In the depth-of-field render panel, the preview-click and help-click handlers keep the value of m_view_model.Reader in a local variable named "writer". The name is misleading to anyone reading or maintaining the code. It should read as what it actually holds, with behavior left exactly as it is.

OnPreviewClick and OnHelpClick both copy m_view_model.Reader into a local called writer. They return early when it is null and otherwise call DisplayPreview or DisplayHelp("depth_of_field") on it. The object is the reader, so the name works against the code. Someone skimming could think these handlers write settings back, and that kind of confusion leads to real mistakes later. Renaming the local to reader in both handlers fixes that.

It is a pure rename of a local variable. The null guard, the method calls and the "depth_of_field" help topic all stay the same, so no callers or other files are affected. I'll also check the rest of the file for other handlers that misname Reader the same way. I could inline m_view_model.Reader instead, but the local avoids reading the property twice, so I'll keep it. No new test is needed. The existing behavior of no action when Reader is null still holds.